The song-selection screen's drawing code uses variable names that say the wrong thing. In the music and album lists, the value used as the frame's vertical offset is named as if it were the image's, and the image's vertical offset carries an "X" name. The right-hand margin has an unclear name. In the purchase popup, the string holding the fee and the premium price is called a "speed". This misleads anyone adjusting the layout. The names should match what each value means. Nothing on screen should move and no behaviour should change.

All of these locals are declared once at the top of the popup switch in this GUI method. Two cases use them to lay out rows: the music list and the album list. In each, `fFrameSize` is the frame texture's width scaled by `txtRatio`. `fImageSize` is that size less an 8-unit border. `fImageY` is set to `(size1.y - fFrameSize) * 0.5F`, and `fImageX` to `(size1.y - fImageSize) * 0.5F`. Then `fImageX` goes into the y slot of the artwork or `texLoading` rect, and `fImageY` goes into the y slot of the frame rect. So `fImageY` is really the frame's vertical offset, and `fImageX` is the image's vertical offset, not a horizontal one. The image's x is a fixed `4.0F * txtRatio`. `xJk` is `xEdge * 2 * txtRatio`. It serves as a right and bottom inset for the details button and the rank badge, and its name says nothing about that. Further down, the purchase popup stores `musicSelected.fee` and then `musicSelected.price` into `strSpeed`, a name with no link to money.

The cause is naming only. The math is correct. But the next person to move the artwork will very likely edit the wrong variable. My plan is to rename in place. `fImageY` becomes `fFrameY`, `fImageX` becomes `fImageY`, `xJk` becomes `xMargin`, and `strSpeed` becomes `strPrice`.

I'm not pulling the shared row layout of the two lists into a helper, even though the code invites it. That would turn a rename into a structural change. It would also have to handle `idxFrame` choosing the frame in the music list, while the album list always uses `texFrames[0]`. It's worth doing later, on its own. I'm also not making the image x a named variable. It's a plain constant, and only the y was misnamed.

The real hazard is that `fImageY` survives but changes meaning. The compiler won't complain if I miss one spot, because the name still exists. It will just put the frame at the image's offset, or the reverse. So I'll rename in a safe order. First `fImageY` becomes `fFrameY` in the declaration and in both lists' assignments and frame draws. Only then does `fImageX` become `fImageY`. After that, I'll check every use by hand. In each list, the frame rect should read `fFrameY`, and both image draws (artwork and loading texture) should read `fImageY`. The declaration line has to list `fFrameY` and `fImageY` and no longer list `fImageX` or `xJk`. If any use of `fImageX` or `xJk` is left over, the build fails, which helps.

`xMargin` appears in the assignment, the details button's x and y, and the rank badge's y, all in the music list. The album list assigns it but doesn't appear to use it. I'll keep that assignment as it is, since removing it is out of scope. For `strPrice`, the declaration is on the fee line, and the premium-ticket line reuses it without declaring it again. Both need the new name.

Other parts of the project probably have the same kind of unclear local names and could get the same treatment. Any such place needs its own check that every use was caught. One example is a method named `GetType` that hides the inherited `object.GetType`. Renaming that one would touch its callers. For this file, the thing to pin down is that nothing moves. In the music list and the album list, the frame, the artwork or loading image, the details button and the rank badge should land at the same rects as before. The purchase popup should still show the fee and the premium price with the "p" suffix. The check is to compare screenshots at a couple of screen ratios, because `txtRatio` and `scrRatio` feed every offset.